The loader in AFEngine throws and aborts when something goes wrong around caching or building the loaded object. This happens when a cached file can't be read, when a downloaded file can't be written to the cache, or when the bytes can't be turned into a result. Each of these should be handled gracefully so a single bad file or disk problem doesn't break the load.

Right now the load path calls File.ReadAllBytes on the cache file and File.WriteAllBytes after a remote fetch with no protection. It also calls MakeResult on the bytes the same way. Any IO exception, or a parse failure inside MakeResult, escapes the loading routine. That probably kills the coroutine or caller and leaves whoever waits on the load without an answer.

I'll wrap each of the three calls separately, because each failure means something different. A failed cache read should set error to the exception message, so the existing error branch runs as it does for a failed fetch. A failed cache write is not fatal, since the bytes are already in memory, so I only Debug.Log it and carry on. A MakeResult failure is logged with info.Url and result stays null. A test should pin down three cases: an unreadable cache file ends up on the error path, a cache that can't be written still returns the result, and corrupt bytes produce a null result without throwing.